The miscellaneous control window code is hard to read because its locals have meaningless or inconsistent names. The four labels in the QCOM timeout group are called label, label2, label3 and label4, so nothing tells you which is the "Read" caption, which is the "Write" caption and which are the two "ms" suffixes. The toggle-transducer-type click handler names its unit record newUnitInfo and its function-name constant unitToggleFunName, while sibling handlers use other names for the same things. Give these locals descriptive names that match the rest of the GUI code, with no change to layout or behaviour.

The setup routine for the misc control window declares four Label locals, label through label4, next to button, setButton and hiddenButton. label holds "Read" and sits at button.Right + 14. label2 holds "Write" and is placed relative to label. label3 is the "ms" after miscReadTimeoutBox. label4 is the "ms" after miscWriteTimeoutBox and copies label3's Size. Both timeout boxes and the Set button position themselves from these labels, and the later label array holds them, so you have to trace every chained Location call to know which label a line refers to. That is the whole problem: the names say nothing about their role.

I am renaming them readLabel, writeLabel, readMsLabel and writeMsLabel, which follow the visible text and the box each one goes with. I considered building an array or a small helper to create the labels and cut the repetition, but that changes structure as well as names. The goal is clarity with identical behaviour, so I keep the statement order, every coordinate, the sizes and the transparent backgrounds exactly as they are, and change only the identifiers.

Every use has to change with the declaration. That covers the write box's X offset from readMsLabel.Right, the read box's Y offset from readLabel.Bottom, the Set button's X offset from writeMsLabel.Right, writeMsLabel.Size copying readMsLabel.Size, the Label[] passed to gtGroup.Controls.AddRange, and the four SetToolTip calls that share the same timeout message. The array order stays read, write, read-ms, write-ms, so the controls go into gtGroup in the same sequence they do now. Because these are locals in one method, the compiler catches any reference I miss. I should still check there is no field or parameter named label, label2 and so on that a leftover reference would quietly bind to.

The toggle-transducer-type click handler gets the same cleanup. newUnitInfo becomes unit, the name used elsewhere in the GUI code for a UnitInfo record. The close-DLL-functions handler uses unit alongside unitNumber, and the firmware-display helpers take a parameter named unit. unitToggleFunName becomes functionName, which matches the string local in the close handler. The constant's value, "QCOM_MiscToggleTransducerTypeButtonClicked", stays the same, so the "{0} called with invalid unit number {1:D}" message reads the same. I also update the comment that names the variable so it does not point at a name that no longer exists. unitNo stays as it is; it already says what it holds.

Edge cases are minimal because control flow does not change. The handler still rejects unit numbers above 20 and null array entries. It still requires the 0x00000001U alive bit before it records the event with moduleSerialNumber and calls QCOM_MiscToggleTransducerType, and it still reports an error otherwise. One thing to watch is that unit must not shadow a field or property of the same name in the partial class. The other handlers already use unit as a local, which suggests it does not, but I should confirm.

For verification, a build that succeeds is the main evidence, since every reference is local and type-checked. Beyond that, a test or manual check should confirm four things: the timeout group still shows "Read", "Write" and two "ms" labels in the same positions; all four labels carry the shared tooltip; the Set button sits after the second "ms" label; and clicking toggle for an invalid or dead unit still raises the same error text with the function name and unit number.